In the schedule simulation, the morning gatha and end gatha steps are meant to last at most 3.5 seconds. When that time runs out, the simulation moves on to the next step, but the gatha audio keeps playing and overlaps whatever comes next. When the cap cuts a gatha short, the clip should stop at that moment. When the clip finishes first, behaviour should stay as it is now.

Right now each of the PlayMorningGatha and PlayEndGatha cases sets a once-only flag (mgDone / egDone). It builds a continuation and hands the same continuation both to the audio manager's completion callback and to ScheduleSimulationPause(3.5, ...). The flag makes sure the timeline advances only once. But if the 3.5 s timer wins, nothing stops the clip, so it keeps playing under the next event. The guard already tells me which path fired first. I only need the timer path to check the flag before calling the continuation, and stop the audio when the flag is still false.

I'm wrapping the timer callback rather than changing the shared continuation. The continuation also runs on natural completion, and there stopping is pointless. For stopping I'm using _audioManager.StopMorningSongs() in both cases. I'm assuming it covers the end gatha too, and that should be confirmed in the audio manager. The edge cases are a clip that ends before 3.5 s, which must not be stopped and must not advance twice, and a clip longer than the cap. A test should check that the stop happens exactly once when the cap fires first, never when the clip ends first, and that the timeline advances once either way.